The retry loop that writes and opens the generated PDF uses a flag named `isok`. That name suggests the file opened successfully, but the flag is also set once ten attempts have failed. Rename it so the name says the loop is finished, not that it succeeded, and leave the behaviour unchanged.

The method gets the PDF bytes from `ExecuteFile.GetPDF(this)` and then loops until a flag is set. Each pass calls `ExecuteFile.TryOpenFile`, adding `errcounter` to the filename after the first failure. A successful call sets the flag. When an exception is caught, the counter goes up, and once it reaches 10 the flag is set too and the error is sent to Sentry. So `isok` ends up true both after a success and after giving up, which misleads anyone reading the method. Calling it `bDone` states what it really means: stop looping.

I am only renaming the local variable, at its declaration, the loop condition and both assignments. I am not restructuring the loop into a for-loop with a success flag, because that would change control flow in a tidy-up. The variable is local, so nothing else needs to change. Existing behaviour should still hold: up to ten attempts, suffixed filenames, and one Sentry capture when it gives up.